The form's language-loading code works, but parts of it are harder to read than they should be. Where INI text gets its escaped line breaks turned into real ones, the newline is spelled out in a roundabout way that hides a simple intent. In the digit-check routine, the buffer holding the "suuzi" warning message carries a name that suggests received data, which misleads anyone reading the validation logic. I want these spots to state plainly what they do, matching the cleanup going on elsewhere in the project, with no change in what users see or how input is checked.

Right now the language loader reads strings such as "unityomidasi", "unitkakikomi", "ethertushin" and "senyou" from lang\frmMain.ini with GetPrivateProfileString into SBkiridasi. It then calls Replace on the verbatim pattern @"\r\n", which is the four literal characters backslash, r, backslash, n, and swaps in a real carriage return plus line feed. That replacement is built as ((char)13).ToString() + ((char)10).ToString(). The result is correct, but the reader has to work out that 13 and 10 mean CR and LF, and two string allocations and a concatenation sit where one literal would do.

The fix is to pass the ordinary string literal "\r\n" as the replacement. The search side has to stay verbatim. If I dropped the @ from the pattern, Replace would look for real CRLF, which a single INI value never contains, and the labels would silently stop breaking. So only the second argument changes. This applies to TolPalRdBtn, Command1, EthSecPBtn and label53. Other keys such as "suporttool" and "tazyusikyoku" are assigned without any Replace, and I leave them that way. I considered Environment.NewLine, but an explicit "\r\n" matches the WinForms expectation directly and matches the other file, which already writes Replace("\\r\\n","\r\n"). A shared helper for the read-and-unescape step would cut the repetition, but that is a wider refactor than this readability pass needs.

The second issue is in IsDigitSt. It builds two StringBuilders sized with IPPORTNOMIN. The one named sbZyusin receives the "suuzi" key, which is the numeric-input warning text, and nothing about it relates to receiving. I am renaming it sbSuuzi everywhere it appears: the declaration, the construction, the GetPrivateProfileString call, and both MessageBox.Show calls. sbSuporErr keeps its name because it already matches its key, "suporterror". The logic stays as it is. An empty Value shows the warning and returns false, and the first character for which char.IsDigit fails does the same. Because this is a local variable, the rename cannot affect any caller.

Neither edit changes behaviour. The replacement string is the same two characters as before. A value containing several escaped breaks still has all of them replaced, because string.Replace handles every occurrence. A value without any escaped breaks, including the "null" default returned when the key is missing, passes through unchanged. Capacity handling through Convert.ToUInt32(SBkiridasi.Capacity) is untouched. The companion file gets the same kind of tidying: redundant (int) and (byte) casts go, and a local named Text becomes text so it no longer shadows the form property. That confirms the scope is cosmetic consistency.

Other places in this file probably build CRLF the same roundabout way, and they still need a look so the style ends up uniform. I also want to check that no other method reuses the name sbZyusin for the suuzi message, because that would carry the same confusion. Those further spots are outside the ones I am touching now.

A test should pin down three things. First, an INI value containing literal \r\n ends up in the control's Text with an actual "\r\n" at each position, and a value without it is left alone. Second, IsDigitSt returns false for an empty string and for input with a non-digit character, and true for an all-digit string. Third, the warning shown uses the "suuzi" text as the message and the "suporterror" text as the caption. All three should pass identically before and after the change.